The phone app misbehaves on slow or messy data, and the train and book tests do not catch it. Scrolling to the end of a list twice while the next page is still loading can load the same page twice. Tapping an action on a detail page before its data arrives can surface an error. A banner whose image address is malformed can break the home carousel. Pressing query on the book search page before typing anything can also show an error. These cases need to work cleanly and stay covered.

Right now the train and book tests only drive the happy path. A single "more" follows the first page. A row is tapped and then we wait. Home pages are checked with two well-formed banners. The book search page is only queried after a keyword is typed. None of that exercises timing or bad input, so the real failures don't show. Those failures are a duplicated page when "more" fires twice, an action on a half-loaded detail page, a banner URL with a non-numeric port, and an empty query. The app-side fixes probably sit in the page code and still need a look, but these tests must pin them down.

The shared base is gaining a middleware that can slow a named call. It also gains MoreTwice, TapWhileLoading and AddBannerWithABadAddress helpers. Here I can use them instead of inventing per-test timing. For the Train.List check, MoreTwice on SearchTrainList must still land at 24 rows, followed by the "没有更多数据" toast, not a duplicated page. For the collect list, I add 18 copies with distinct TrainCollectID values and refresh. I expect 20 rows, then MoreTwice on SearchCollectList gives 21. That proves the second page loads exactly once.

On the book home, a third banner with a bad address should make the carousel read 1/3 with no "error:" shown. Opening 新书1 uses TapWhileLoading against SearchBookEntity with "<赞>". It then asserts no error and that Book.Detail shows its introduction. On Book.WXFWList, tapping "[查 询]" before typing must not show an error. The other test files get the same patterns, so the coverage stays consistent across modules.